When the payment module answers a ticket request, its reply can name the ticket's issuer under the key TKAPID. Our reading of OUT.txt ignores that key, so the issuer is lost. We already keep the ticket number and price from the same reply. The issuer should be kept alongside them so later steps can tell whose ticket was used. The doc comment listing the keys read back should name TKAPID too.

Today the answer-parsing sub copies a fixed set of keys from poAns into puData, one TryGetValue each. TKNo is copied as a string and TKPrice goes through ValFS and CDec. Any key not in that list is dropped. A key that is listed but absent from the answer leaves its field as it was. TKAPID is not in the list, so the issuer the module reports never reaches puData. The fix is one more TryGetValue that copies TKAPID as a plain string, placed between TKNo and TKPrice. It is an identifier, so no numeric conversion belongs there. Because it follows the same pattern, a reply without TKAPID leaves the field untouched. I also name it in the summary's list of keys read back.

puData's type needs a TKAPID string member. I still need to check whether one exists, and add it if not. Callers that set up a ticket payment should probably clear it before each call, as they presumably do for TKNo. Otherwise a stale issuer from an earlier ticket could carry over. A test should feed an answer containing TKNo, TKAPID and TKPrice and confirm all three land in puData. It should also check that an answer without TKAPID keeps the field's prior value.